The settings screens need a rough sense of how powerful the device is, so that graphics choices can match its hardware. PerformanceMonitor has no such readout today. Its process-wide readouts are not reachable from the user-interface code because the class is internal. A simple low/medium/high tier is wanted.

PerformanceMonitor is an internal static class. It holds an interval, string readouts for display, and the user and room counts as ints. Nothing in it says how capable the machine is, and code outside the engine assembly cannot reach it. The settings code now being built around graphics presets, with a balanced default and per-preset caps, probably wants to pick or limit options by hardware. It can only do that if the class is public and offers a tier.

I am making the class public and adding a static Level property based on Environment.ProcessorCount. It returns 1 for two processors or fewer, 2 for up to four, and 3 beyond that. Core count is a crude measure, but it is cheap, needs no sampling interval, and never fails. The boundaries need care, because 2 and 4 must fall into the lower tier. A test should check counts of 1, 2, 3, 4, 5 and 8. Making the class public also exposes its other public members, so the callers in the settings code still need a look.